The ReductionProtocol child lists Notifications and ListCommissionsWithoutLot are fetched by a bare property name, with no child type or owning back-reference. They should resolve their child collections explicitly, the same way other entities in Order.Common are being switched over, so loading is unambiguous and consistent.

Both getters currently call the untyped GetChildList with only the collection's own name, "Notifications" or "ListCommissionsWithoutLot". That leaves the ORM to work out the element type and the back-reference itself. The same conversion is being made elsewhere: PlacingWay.Documents, OKP's Parent.Children and PublicDiscussionResultStage.Files. In those cases the typed overload takes the child entity and a path written as "Owner.Collection". For OKP that path is "Parent.Children", so the prefix is probably the property on the child that points back to its owner, not simply the owner's class name.

Here I use NotificationObject with "ReductionProtocol.Notifications" and ReductionProtocolCommissionWithoutLot with "ReductionProtocol.ListCommissionsWithoutLot". I still need to check that both child types really have a ReductionProtocol reference under exactly that name, because a wrong name would fail only at runtime. The properties still return ChildList, so callers stay the same. A test should load a ReductionProtocol with a few notifications and commissions and confirm that each list has exactly its own children, typed correctly.